The wrapper's waitForCompletion method accepts a timerVal argument but ignores it and passes a null pointer to the native call. As a result, callers never get a timer value back. The value the caller supplies should actually reach the native function.

Right now waitForCompletion in CYkLib takes a SWIGTYPE_p_unsigned_short timerVal and then throws it away. It calls YubikeyLibDLLPINVOKE.CYkLib_waitForCompletion__SWIG_0 with IntPtr.Zero in the last slot. The native side therefore sees no output location, and whatever timer value it would report is lost. The fix is to hand the native call the underlying pointer from the caller's object. I do that with SWIGTYPE_p_unsigned_short.getCPtr(timerVal), which is the accessor SWIG wrapper types usually expose. That is cleaner than changing the managed signature to a ref ushort, because it keeps the existing public API and matches how swigCPtr is marshalled elsewhere in this class.

One edge case is a caller who passes null on purpose. I should check what getCPtr returns for null. In typical SWIG code it yields a null handle, which would keep the old behaviour for those callers. I also need to check whether other overloads of waitForCompletion have the same IntPtr.Zero shortcut. A test should pass a real timerVal and confirm it is written after completion, and also confirm that passing null still works.